The mail-sending code keeps setting up pointless local copies of values it already has, most visibly the SMTP user name and password, which are copied into throwaway locals such as TestUser and TestPW just before credentials are built. Across the project this adds noise and hides where values really come from. The sending code should read cleanly, with no change to how mail is sent or authenticated.

In this file there are three places that send mail. Each one, when SMTPAuth is true, copies SMTPUser and SMTPPW into the locals TestUser and TestPW, builds a NetworkCredential from those locals, and then turns on EnableSsl and sets the delivery method to Network. The locals are assigned once and passed straight on. Nothing else touches them, so they are dead weight. The "Test" prefix also suggests placeholder values, which they are not. The plain fix is to pass SMTPUser and SMTPPW straight to the NetworkCredential constructor. Moving the shared block into a helper might look tempting, but that would reshape three methods for a cleanup pass. I prefer the small in-place edit.

Behavior does not change. The same strings reach the credential, and EnableSsl and DeliveryMethod stay set only inside the SMTPAuth branch. Other files in the project carry the same pattern: UserName/Password, Benutzer/Passwort, user_name/passwort and cmdMailuserName. They get the same treatment, along with a few unclear names such as frmBox and wasfehlt. No new test is needed beyond checking that authenticated sending still passes the configured user and password.